The installer's variable store can only be filled in code. It cannot read a saved variable file from disk, and it has no quick way to add a plain name/value pair. Callers also need to tell when a value is still blank or still holds an unreplaced placeholder such as "[HOST]". The goal is to let setup code load variables from files and catch unresolved settings before they are used.

VariableCollection today offers Add(Variable) and Update overloads keyed by name, value and type. It also has a regex that finds bracketed tokens like "[NAME]" in text. Nothing builds a collection from XML, and nothing tells a real value apart from a token nobody replaced. I want a small Add(name, value) convenience that wraps a new Variable. I also want LoadFile, which loads an XmlDocument and passes its DocumentElement on to Load(XmlElement). Load walks the child "Variable" elements and reads their name, value and type attributes. I use Update rather than Add so a repeated name overwrites the earlier entry instead of duplicating it. The type attribute is parsed case-insensitively with Enum.TryParse. When it is missing or unknown, type falls back to the enum's default value and nothing throws. That fallback is probably acceptable, but it should be checked.

VariableEmpty returns true for null or empty input. It also returns true when the trimmed value is exactly one bracketed token. Text like "x[HOST]" or "[A][B]" does not count as empty. Tests should pin down three things: duplicate names in a file, missing type attributes, and the trimming and anchoring of VariableEmpty. Callers elsewhere, such as the connection-string checks, probably rely on these helpers, so those call sites still need a look.